The power-supply drawing code does not line up with the pin-type names the drawing library now uses. The outdoor supply label, placed 60 left of the box in the three layout cases, and the active-filter label pass anchor values named centerPinCenter and LeftCenterPinCenter. Neighbouring code now passes SdoShapePinTypes values directly, under names such as LeftMiddle. I want these labels anchored the same way as before, centred on their point and left-middle respectively, using the library's own pin-type names. Every caller should then build against the current library and follow one convention.

Today the three outdoor-label branches (Case 2, 3 and 4 of the select on outdoor count) each work out outsidetextx as vp1.X − 60 and outsidetexty as vp1.Y + boxOffsetY. Each then calls drawPowerSupplyText with the ColorType 特殊, the text from getOutdoorSupplyText for the first unit's master, and centerPinCenter as the anchor. The active-filter block further down uses the D0001F1273 resource text and passes LeftCenterPinCenter. The other arguments, the False flag and the trailing 0 box key, are the same in all of these calls.

The cause is the pin-type naming. Elsewhere in AutoPowerSupply, calls that passed SdoShapePinTypes.MiddleLeft now pass SdoShapePinTypes.LeftMiddle. In the drawing code, SdoShapeTypes and SdoTextHAlignTypes member names are moving too, for example TextShape to テキスト and Right to 右揃え. So the library's enum vocabulary is changing. centerPinCenter and LeftCenterPinCenter are probably module-level aliases that were set up against the old member names. They either no longer resolve or hide which enum member is actually meant. I still need to find where they are declared and check whether anything else reads them before deciding if they can go.

Several fixes are possible: redefine the two aliases in terms of the new members, add a mapping helper, or pass the enum members at the call sites. I'll pass SdoShapePinTypes.CenterMiddle and SdoShapePinTypes.LeftMiddle directly. That matches the sibling calls that already pass SdoShapePinTypes inline. It keeps the intended anchor visible where the label is placed. It also removes a layer of indirection that exists only to carry a name. An alias would just need renaming again the next time the library renames a member.

The mapping has to stay exact. centerPinCenter means the pin sits at the centre of the text both ways, so CenterMiddle. LeftCenterPinCenter means left edge, vertically centred, so LeftMiddle. Getting either axis wrong would move the label by half its width or height. It would still compile, so the error would only show on the drawing. The positions themselves, the −60 X offset and boxOffsetY, stay as they are, so only the anchor identifier changes.

A test should draw a floor with enough outdoor units to hit each of the three cases, plus one with the active filter present. It should check that the text shape's pin type is CenterMiddle for the outdoor label and LeftMiddle for the filter label. It should also check that the pin coordinates still equal vp1.X − 60 and vp1.Y + boxOffsetY, and the active-filter X/Y, as before. Comparing against a drawing from before the change would confirm that nothing moved on screen.